The logger's order tag builders in the SplitPayPlugin reach the order Id through an explicit cast to IEntity. The cast is redundant and is the only reason the file imports Resto.Front.Api.Data.Common. Please tidy these builders so they read the Id directly. The tags must stay exactly the same, like "O #12-1a2b..9f0e" and the "KO" variant for kitchen orders.

Today BuildOrderMessage and the kitchen-order counterpart both format their tag as a prefix, the order Number, a dash, and then `((IEntity)order).Id.ToTrimString()`. The cast to IEntity exists only to reach Id. It is also the only reason `using Resto.Front.Api.Data.Common` sits at the top. The orders and kitchen orders probably expose Id through their own interfaces, so the cast does nothing except add noise and an import. My plan is to read `order.Id` directly in both builders, drop the import, and shorten the comment on BuildOrderMessage so it no longer mentions the cast.

Behaviour should not change. The null check still returns an empty string, and the "O #" and "KO #" prefixes stay as they are. Before dropping the import, I need to check that nothing else in the file uses a type from Resto.Front.Api.Data.Common, and that `order.Id` resolves to the same Guid member without becoming ambiguous. If either interface hides or redeclares Id, I'll have to look again. A test should pin the exact output for a known Number and Guid for both prefixes, and should also check that a null order gives an empty string.